The debug helpers that dump a mesh to disk, WriteDebugMesh and the variant that also writes a marker mesh, do not build against the current StandardMeshWriter.WriteFile, which now takes a different list type. They should compile again and keep writing the same meshes to the given path.

Right now both helpers pass a managed System List of WriteMesh, built with a collection initializer, into StandardMeshWriter.WriteFile. WriteFile now takes an Il2CppSystem.Collections.Generic.List of WriteMesh, which is a separate type, so neither call compiles. The fix is to build that list instead and call Add once per mesh. I am not adding a conversion helper, because only these two call sites need it. In the marker variant, markerMesh is a concrete mesh type. I cast it with Cast<IMesh>() before building its WriteMesh, since the wrapper constructor takes IMesh and probably will not accept the concrete type by implicit conversion.

WriteOptions.Defaults and the WriteMesh(IMesh, string) constructor, whose name defaults to an empty string, are reachable through the wrapper now, so those parts of each call stay the same. The surrounding try/catch still swallows failures. To test, I would write a small mesh through each helper and check that the file exists. The marker variant's file should hold both meshes in order.